The DTOSerializer read and write routines use numbered local names such as list3, token2, num2 and enumerator2. The numbers carry no meaning and make the serializer hard to read and review. Locals should get descriptive names like crits, token and fieldNumber, and serialization behaviour must stay exactly the same.

In the RspTreasureChestLotteryClientCmd read path, the crits list is held in a local called list3. Each element is read between ProtoReader.StartSubItem and EndSubItem using a token called token2, and that runs in a do/while loop until TryReadFieldHeader(num2) fails. The numbers seem to be counters across the whole method, not anything about the data. I am renaming list3 to crits, since it mirrors instance.crits, and token2 to token. The other DTOSerializer parts get the same treatment: fieldNumber, enumerator, token and wireValue. The sub-item token is scoped to one loop iteration, so plain "token" cannot clash with the other tokens in the method.

This is a rename only. The StartSubItem/EndSubItem pairing has to stay around exactly one Read, the null passed in still yields a fresh crit per element, and the loop condition does not change. I leave list4 as it is for now. The check for this work is that everything compiles and that round-trip tests produce byte-identical output, especially for repeated crits and for the enum path that throws.